AI scripts have no way to ask how many times a given skill has already activated, or whether it has fired at all, while the enemy AI simulates a turn. Cards whose value depends on earlier activations are therefore scored wrongly. The virtual field should keep these counts, and every simulated branch should carry its own counts so that one branch cannot change another's.

The virtual field already holds the turn state the AI scores against: draw count, best play pattern, param query, the leader cards. Its clone method gives each simulated branch its own copy. The new SKILL_ACTIVATE_COUNT and IS_SKILL_OCCURRED script functions read `field.ActivateCountRecorder`, so the field has to own a recorder. The field constructor creates it, so it is never null. Clone must give the copy its own recorder through `ActivateCountRecorder.Clone()`. Sharing the reference, the way `ParamQuery` is shared, would let counts recorded in one branch leak into its siblings and into the parent field.

The counts are keyed by tag hashes. `ActivateCountTagCollection` derives each hash from the tag's type and argument text, so cloned cards keep matching the counters registered under them. The recorder's own clone still needs a look to confirm it deep-copies its count storage and does not just copy the reference. A test should record an activation on a cloned field and check that the original's count is unchanged, and that the clone starts from the parent's counts. A second test should check that a fresh field answers zero or false for every skill.